The SQL Server index loader no longer builds against the current entity model, task library and server-version helpers. It still calls the older accessor methods for cancellation, server version and edition, key indexes, constraint collections, view indexes and values stored in the load context. Please bring the loader in line with the current members so the project compiles again. Index loading must behave exactly as before: same queries, same version and Azure gating, same cancellation points, same progress fractions, and the same linking of indexes, key constraints and full-text indexes to their tables and views.

The index-loading steps of SqlServerDbSource read regular, XML and spatial indexes, link them to parent tables and views, attach index columns, and then read and attach full-text indexes. Every step except AttachColumnsToIndexes calls task.IsCancelled(), most of them many times. Version checks go through serverInfo2.GetVersion() with helpers such as SqlServerVersions.IsVersion8 and SupportsXmlIndexes, and the edition comes from GetEdition(). Shared maps are passed between steps with context.SetValue and GetValue. On the entity side the code calls methods: IsPrimaryKey(), IsUniqueConstraint(), GetConstraint(), SetIsConstraint, SetIndex, Initialize, SetConstraints, GetConstraints and view.SetIndexes. All of these belong to an API shape the surrounding project has moved away from. The sibling loaders are being moved over at the same time, for example SetCollationName and async.AddTask. So this file has to follow or the build breaks.

This is a member-by-member translation with no logic rewrite. The cancellation checks become comparisons of task.State with TaskState.Cancelled, which needs the Devart.Parallel namespace. I am assuming the comparison reports the same thing IsCancelled() did, and I should confirm that in the task library. Version and edition become the Version and Edition properties. The helpers map as follows: IsSql2000 for the old version-8 test, IsSql2005 for version 9, IsSql2005OrLater for the XML index gate and IsSql2008OrLater for the spatial gate. I need to check each of these against its old counterpart. A wrong boundary would silently skip or attempt a query on the wrong server. Context access moves to the indexer, and the keys "indexes", "indexescolumns" and "ftindexes" stay unchanged.

On the entities, IsPrimaryKey and IsUniqueKey become properties, and the key constraint is reached through KeyReference. The extra FullTextIndex created for an index that backs a key constraint is bound with SetKeyIndex. The flag that used to be set through SetIsConstraint(true) is set through SetIsEnabled(true). That name is unclear to me, so I should check that it sets the same state as before. The constraint's post-parent initialisation is now InitColumnsWindow. The comment saying it runs only after Parent is set must stay true, so the order stays parent first, then init. Tables receive their key collection through SetUniqueKeys and expose it as UniqueKeys for the full-text attach step. Views take indexes through the Indexes property.

I am not rewriting the repeated cancellation checks into a helper or restructuring the readers. Keeping each check in place preserves exactly where a cancelled task returns null. The progress arithmetic (0.9, 0.09 and 0.01 for the three index passes, and 0.3 and 0.7 for full-text) and the SQL text stay untouched. Doing this mechanically keeps the review small.

Some edge cases have to keep working. The "indexes" map is still published before any query runs, so a cancelled or empty load leaves an empty map for LinkIndexesToParents and AttachColumnsToIndexes. Tables still always get a constraint collection, an empty one when no key indexes exist, while views get indexes only. XML indexes are still skipped when the edition is Azure. The sibling loader compares against SqlServerEditions.Azure too, so the enum member name should be consistent across files.

A test should load a schema with a primary key, a unique constraint, a plain index, an XML index and a spatial index on a 2008-or-later server. It should assert that the tables get their indexes and unique keys with Parent set, that views get their indexes, and that full-text indexes attach. It should run once against an Azure edition to confirm that XML indexes are skipped, and once more with the task cancelled early to confirm null returns and an empty published map.